Decrypting longer strings with the Rijndael cryptographer sometimes gives back truncated plaintext, because the decrypted output stops partway through. A round trip of a long text, hundreds of numbers joined together, should return exactly the original string every time.

The decrypt method base64-decodes the cipher text and wraps it in a MemoryStream and a CryptoStream using the decryptor. It sizes a buffer to cipherText.Length, which is always at least as large as the plaintext. It then makes a single cs.Read call and takes the returned count as the length of the plaintext. Stream.Read is only required to return some bytes, not all that are available. A CryptoStream can return less than the whole decrypted content in one call, so long inputs come back cut short.

The fix is to loop. Each read goes into decryptedData at the offset already filled, asking for the space that remains, and adds the count to length until Read returns 0. The buffer stays as it is. Since the cipher text is larger than the plaintext, it cannot fill up early. Length now starts at 0 because it builds up across reads. The test should encrypt and then decrypt a long string built from 0 to 699, using a fixed all-zero key and IV, and check that the result equals the input.